The projectile parry handling no longer lines up with the rest of the project. The parry type, pool, time domain and shockwave calls use names and signatures that the shared systems have moved away from, and other projectile effects now run on a projectile time domain. I want parrying a projectile to follow the same conventions as its siblings. The parry effect should follow projectile time, the ripple should be small like a weapon block's, and a reflected projectile should know which way the parrier faces.

Today the parry collider is sized with `ParryType.Projectile`. The parry particle is pooled under `PoolType.GameObject` and bound to `TimeDomain.Gameplay`, and the ripple comes from `EffectManager.ShockWave(transform.position)` with no size. When the target reflects the shot, `POBAssetsUtilities.SpawnProjectile` gets the source, target core, info, position and a `parryDir`. That `parryDir` is `Vector3.zero` when the target's `FacingDirection` times `RB.velocity.x` is positive, and otherwise points from this projectile back toward the shooter's core. The other projectile files I'm touching now bind destroy, despawn and trail effects to `TimeDomain.Projectile`. The weapon block now uses `SizeType.Small` and the parry enum members are renamed, so this file should match.

I'll switch to `ParryType.IsProjectile`, pool the particle under `PoolType.Generic`, bind it to `TimeDomain.Projectile`, and pass `SizeType.Small` to the shockwave. I'll keep the existing `parryDir` logic and also pass the parrying target's `FacingDirection` to `SpawnProjectile`. That matters most when `parryDir` is zero, because the spawner probably needs a facing to orient the new shot. I should check how `SpawnProjectile` handles the extra argument in that zero case. A test should parry a projectile from both facings, check that the reflected shot's direction follows the target's facing, and check that the parry particle pauses along with projectile time.